The editor breaks or misbehaves in several edge cases. A file that another program holds open cannot be opened cleanly: the user should get the same message as for an undecodable file. Zooming or undoing a crop on a large scan, where GDI+ refuses the enlarged bitmap, should show one message and keep the current view usable. The automatic threshold is wrong on images of more than about eight million pixels. After saving, edit buttons stay enabled on an image that is already released. Bitmaps should no longer leak on reload and on save.

Right now the image loader opens the FileStream outside its try block, so a file that is locked or missing throws past the catch and never reaches the message the user sees for a decode failure. The rotation and the copies into bmpOriginal and bmpCurrent also happen after the stream has closed, even though an image from FromStream may still need that stream. The old bmpOriginal and bmpCurrent are simply overwritten and never disposed. I will wrap the stream in the try and do the rotate and copy inside the using block. I will dispose the previous bitmaps only once the new image has decoded, so a failed load still leaves the previous bmpOriginal and bmpCurrent as they were.

Both the crop-undo handler and the zoom trackbar handler dispose bmpZoom before they build a new one. If building fails, for example because a 500% copy of a large scan goes over what GDI+ allows, the handler shows its message and returns. ImageBox then still points at a disposed bitmap and the next paint fails. Wrapping the paint in a try would only hide this, so I prefer to hold the old bitmap in a local and dispose it only after the new one exists. On failure the displayed image stays valid and the user keeps the previous view.

The Otsu code keeps intClassB as Int64, but byBGRAFrom5[i] * i is still int multiplication, so the product overflows before it is widened. That happens once a level count times 255 passes int's range, which is roughly eight million pixels. Casting one operand to Int64 fixes it. The overall average is also an integer division assigned to a double, so the fraction is lost. I will cast lngTotal to double first. A 3000 by 3000 white image with a small dark square makes a good test, because it crosses the limit and has a known threshold of 11.

Saving has two leaks. When the transparent replacement runs, ReplacePixelColor returns a new bitmap and the old bmpCurrent is dropped. I will dispose it, and if ImageBox was showing it, I must point ImageBox at the new one first so the control never paints a disposed image. After the save, bmpCurrent is disposed but the edit buttons stay live, so clicking crop or resize would touch a released bitmap. I will call SetButtonStatus(false) there. The undo path that restores the image calls SetButtonStatus(true) after it puts bmpCurrent back on ImageBox. In the branch that shows the saved file info I also call SetStampRefButtonStatus(true). That probably keeps the open and reference controls usable even though editing is off, but I still need to check what that method covers.

Two smaller fixes ride along. The ImageAttributes used in the drawing helper is never disposed, so I will release it next to gfx. The selection drag loop stops when the cursor's client Y passes menuPanel.Height. The real edge is where the canvas begins, which is probably not always the menu's height, so I will compare against canvasPanel.Location.Y.

Tests should cover several points. A 4700 by 4600 scan set to zoom level 4 after a crop and crop-undo should raise exactly one dialog, and the image size should stay 4700 by 4600. After a save, resizeLabel and cropLabel should be disabled while openFileLabel stays enabled. After undo, cropLabel should be enabled again. The large-image threshold test should return 11.